The internal banner click test builds its banner by forcing a hand-made banner list into a private field through reflection. That ties the test to internal field names and skips the configured banner asset that the app actually ships with. The test should exercise the real configured banner. It should still check that a tap raises exactly one touch event, reports the click to the callback receiver, and opens the store URL for whichever app was touched.

Right now the test creates an empty InternalBanner with ScriptableObject.CreateInstance. It then uses reflection on the non-public m_banner_list field to insert a single Banner for AppType.PromotedApp2. That breaks as soon as the field is renamed or reshaped, and it never proves that the real asset works. I'll load the shipped asset with Resources.Load<InternalBanner>("InternalBanner") and keep the rest of the flow unchanged: forced connected state, started services, the Receiver on "AdCallbacks", initialize, and the listener on OnTouchedBannerEvent.

The configured list may hold several promoted apps, and the banner may pick any of them. So I can no longer assert a fixed AppType. The test should pin that exactly one touch event fires (Assert.Single). The receiver should still record one "InternalBanner" click. The opened URL should be the store prefix plus "com.gameservices.promoted" followed by the integer value of the touched AppType, so the URL stays tied to whichever app was picked. That last check assumes the asset's URLs follow that pattern, which I still need to confirm against the asset. With reflection gone, the System.Reflection import goes too.